The merchant and port accessors in this payment gateway class forward to members with one- and two-letter names such as r, c, h, ro, rq, UH and FH. A reader cannot tell which merchant field a getter returns or what the port helpers do without tracing into other classes. That makes the code hard to review and easy to wire wrongly. These calls should go through descriptive names so each getter reads for what it returns and the port get/set path is plain. Every value returned, and the port behaviour, must stay exactly as it is today.

Right now each public getter here, from GetMerchantBankId through GetMerchantTag, returns a call on merchantInfo with an opaque name. GetPort and SetPort delegate to UH and FH. The same pair appears again in the command handler further down. That handler returns "" + UH() when reading and calls FH(ae.Q()) when writing. The merchant data class is having its fields and accessors renamed to descriptive ones. The remote-host and remote-port helpers now read as GetRemoteHost and GetRemotePort elsewhere. So this file has to follow, or it no longer compiles against the renamed members.

I am keeping this a one-for-one swap of call targets, not a reshuffle toward what the wrapper names suggest. The new names show that several wrapper names don't describe their fields. GetMerchantName reads the city, GetMerchantSiteId reads the name, GetMerchantRegion reads the service phone, GetMerchantChannel reads the state, GetMerchantGroup reads the time zone, and GetMerchantTag reads the zip. Rewiring them to match would change what callers receive. That decision belongs in its own change after looking at every caller, so I map each old call to the accessor that replaces it. The wrapper method names stay as they are, because external code probably depends on them. The mismatches still need a look on their own.

The port path in the command handler keeps its shape. The condition checks and the string concatenation stay the same, and only the helper names change. I still need to check two things. First, that every other use of UH and FH in the project moves over, since this class and the session class both use them. Second, that nothing else calls the old merchant data member names. DeviceFields.S() and HostFields.S() and g() keep their names here, so I leave them alone.

A test should pin down what each public getter returns. For example, set a distinct value on every merchant data field and assert that each wrapper getter returns the same field as before. That includes the odd pairings, such as GetMerchantName returning the city value. It should also check that SetPort followed by GetPort round-trips, and that the command handler's read path returns the port as a decimal string.